The codebase is full of casts that do nothing, such as casting a value to the type it already has or re-casting the result of a generic call. They clutter the code and raise IDE and analyzer warnings. Clean them up without changing any behaviour.

In the Director, the battle-scene setup casts the result of gameObject.AddComponent<T>() to CCNode. The generic AddComponent already returns T, and T is presumably constrained to CCNode, so the cast adds nothing. I need to confirm that constraint before dropping it. The viewport calculation casts Screen.height and Screen.width to float. That only matters if both operands are integers. Screen.height / scale is float arithmetic as long as scale is a float, which I should check, because with an integer scale the cast is what prevents integer division. In the width expression, num is already float, so Screen.width * num / Screen.height stays floating point without casts.

The same cleanup applies elsewhere: casts to CCNode on values that already have that type, "as T" after CreateDelegate wrapped in another (T), and "as Rigidbody2D" or "as PolygonCollider2D" after AddComponent of the same type. A test should pin down the computed viewSize, orthographicSize and camera position for a non-integer aspect ratio, so any accidental switch to integer division would show up.